On the input page, the device version handled as case 8 shows only InputSource, Extender, Delayed, Equalizer, DynamicEQ and Xover. FIR and FreqShifter are missing, so users cannot reach them on that model. The page should offer every module that model's input data provides. The file's header comment about DA0206F is also wrong and needs correcting.

The module list in the version switch puts case 8 together with case 2. Both get the shorter list that stops at Xover. Cases 1, 5, 6 and 9 get the same list with FIR and FreqShifter added at the end. The header says the modules follow each model's StructInData, so version 8 is probably just in the wrong group: its input data likely carries FIR and FreqShifter blocks that the page never shows. I'll move case 8 into the 1/5/6/9 group instead of giving it its own case. Its wanted list is exactly that group's list, and another copy of the same list would only drift later. It does not belong in the AutoEQ group. Case 2 keeps its current list.

I still need to check that the version 8 StructInData and any parsing or device code elsewhere really define FIR and FreqShifter. ChangeControlModel and ContainsElement probably depend on the list, and the output page may need the same check. The DA0206F line in the header also gets fixed: the model lacks InputSource, DynamicEQ and FIR, so calling it only Expander, COMP and EQ is wrong. A test should show that version 8 yields InputSource, Extender, Delayed, Equalizer, DynamicEQ, Xover, FIR, FreqShifter in that order, and that version 2 still yields its six-module list.